The Z section's area ignores its height. It counts only a bottom rectangle, a top rectangle and two triangles, so the web is missing, and a tall Z reports the same area as a short one. The area needs to include the whole section, because anything built on the area comes out too small.

GetArea currently sums Bwidth by Fheight, Uwidth by Theight, and two half-width-difference triangles, (Dwidth − Bwidth)·Fheight/2 and (Uwidth − Bwidth)·Theight/2. Hheight never appears, so the web between the flanges is not counted. The top term also looks off. The top triangle already covers the extra width beyond Bwidth, so a full Uwidth-by-Theight rectangle probably double-counts against it. I read the profile as a Bwidth-wide strip running the full Hheight, with the flange widenings added as triangles.

So I keep the bottom Bwidth by Fheight term and replace the top rectangle with Bwidth by (Hheight − Fheight). That is effectively Bwidth by Hheight plus the two triangles. When Dwidth or Uwidth is narrower than Bwidth, its triangle term goes negative and subtracts from the area. That reduction is the intended meaning, and the comment should say so. A test should fix the worked example B=10, F=5, H=50, U=20, T=4, D=30, which gives 500 + 50 + 20 = 570. It should also be checked that nothing else relies on the old values.